Opening the first scene before any game is joined throws null reference errors from the tab menu and its pages, because each reads the main player's stats when no player exists yet. The menu and its pages should wait quietly until a player is found, then work as before.

Right now TabMenu reads _mainPlayer._pStats in Awake, and again at the top of Update, before Handle_LocateMainPlayer runs. In a scene where no player has been spawned yet, _mainPlayer is null, so both reads throw. The cells have the same problem: StatsMenuCell's Cell_OnAwake copies the player's stat struct into _projectionStatStruct, and TabMenuCell.Update calls Handle_CellUpdate whether or not a player has been handed over.

I am dropping Awake entirely. In Update I first locate the player, return early if there still is none, and only then refresh _pStats and run Handle_TabMenuControl. I am not guarding each access separately, because the whole menu is meaningless without a player. Re-reading _pStats every frame also follows a change of player.

The cells change in the same way. TabMenuCell.Update skips the cell update while _mainPlayer is null. SkillsMenuCell pulls _pStats and _cB from _mainPlayer each update. StatsMenuCell stops copying stats on awake. That only works if its reset and projection paths do the copy themselves, which I still need to confirm.

A test should bring up the scene's tab menu with no player, tick Update without any exception, then assign a player and check that the stats and skills pages fill in.